When I change the position or size of a navigation button or a bit button through its properties dialog, the new geometry is sometimes not applied to the shape on the screen. Edits to the top-left or bottom-right corner should always update the shape's corners and size, for both button kinds.

In the property-update path for navigation buttons and bit buttons, the code decides whether to apply new geometry by comparing the dialog's BottomRight and TopLeft against the shape's live ShapeBR and ShapeTL. Only when they differ does it set the properties' Size and copy the corners onto the shape. The method already holds the corner values in the locals point2 (top-left) and point3 (bottom-right), probably captured before the dialog ran. The live shape values are the wrong baseline. If the shape's corners get changed somewhere between that capture and the check, which still needs a look, the comparison sees no difference and skips the update, so the user's edit is lost.

The fix is to compare against point3 and point2 in both branches, so the check measures what the user changed against the starting geometry rather than against state that may have shifted. Other fields the blocks assign, such as LanguageIndex, stay as they are. I still need to confirm that point2 and point3 really hold the shape's pre-edit TL and BR in both methods. A test should move and resize each button type through the dialog and check that ShapeTL, ShapeBR and Size all match. It should also check that leaving the geometry untouched changes nothing.